When the selected wall (perde) has no seepage stage with at least two back-side samples, the seepage pre-calculation crashes. It should not throw. Instead it should return a clear, localized note saying the hidden water rectangle isn't defined and the pre-calculation couldn't be done.

Right now the method keeps the stages from s.SizmaSu.Asamalar whose ArkaZ has more than one element and then picks one. If asamaKaziDerinligi is given, it takes the stage with the nearest KaziDerinligiM. Otherwise it takes the deepest stage. Both paths end in First(). If no stage passes the ArkaZ.Length > 1 filter, First() throws on an empty sequence. That happens when Asamalar is empty, or when every stage has zero or one back-side sample. The user gets an exception instead of a message.

I'll check asamalar.Count right after the filter and return early. I'll use the existing out note through Dil.C so the message is localized, and return true, which I take to mean "handled with a note" as the other early exits probably do. Switching to FirstOrDefault would only move the crash to the next line. Tests should cover an empty Asamalar and stages that each have a single ArkaZ sample, and check that there is no exception, that the note is set, and that the return value is true.